The animation-flow iterator in EventAnnounce does not build cleanly. Its partial pieces disagree on the class name and on which of them supplies the enumerator members. I want one consistent nested iterator that fully implements IEnumerator, IEnumerator<object> and IDisposable, so the announce animation can be driven as a coroutine again.

The nested iterator in this part is declared as AnnounceSequence. It holds Index and a check that returns Owner.m_AnimEndFlg. It also defines a public Dispose that sets IsDisposed and resets State to -1. The non-generic IEnumerator.Current and Reset are missing from this part. The other partial pieces of the type probably use a different name, so they never merge with this one. I am renaming this part so it matches them. I am not renaming the other parts, because their name probably already fits their usage. That needs a look across the project.

Once the pieces merge, Dispose must be defined only once. I am dropping it here, on the assumption that another part supplies it. I need to confirm that before building, or IDisposable goes unimplemented. I am adding an explicit IEnumerator.Current that forwards to the generic Current. I am also adding an explicit Reset that throws NotSupportedException, because this iterator runs once and cannot be rewound. That exception needs System in scope. A test should check three things: the non-generic Current matches the generic one, Reset throws, and disposing still leaves State at -1.